When any product in a cart has zero or negative weight, the shipping plugins price the whole cart at the configured default weight and drop every real weight. A 3 kg item plus an unweighted item is priced as the default alone. Real weights should count, with the default standing in for the unweighted products.

Right now this PPL rate computation checks whether any item's Product is non-null with Weight at or below zero. If so, totalWeight becomes settings.DefaultWeight, and the result of _shippingService.GetTotalWeightAsync(request) is thrown away. One unweighted product therefore hides the real mass of the rest of the cart and underprices heavy carts. The Packeta, DPD, Geis and other PPL plugins share the same pattern, so I am fixing them together so the carriers agree. I keep the same trigger condition in each and, in the zero-weight branch, add DefaultWeight to the summed weight. Each plugin keeps its own GetTotalWeightAsync arguments.

The default is added once per cart, not once per unweighted item. A cart with several zero-weight products still gets one DefaultWeight. I also need to confirm that GetTotalWeightAsync gives zero or a small value for negative weights rather than subtracting them. The comments and the Packeta DefaultWeight doc must say "added". A test should pin that items of 3 and 0 with a default of 1 give 4, and that a cart with all items weighted is unchanged.